When the root collection setting holds a value in "handle||name" form, the action treats the name as the handle and the handle as the name, so searches run against the wrong root. Bare hand-typed handles must keep working. Separately, bad input that raises an argument error during the search crashes the action. It should instead fail cleanly and show the error message to the user.

In Settings, the root collection value is split on "||", and the first part becomes RootCollectionName while the second becomes RootCollectionHandle. The fallback array is { "", root_collection }, so a bare value lands in the handle slot. Stored values put the handle first, though. Reading index 0 as the name therefore swaps the two whenever "||" is present. The bare-handle case hides the bug only because of how the fallback is laid out. I'll make the reading order handle-first: index 0 becomes the handle and index 1 the name. I'll also flip the fallback to { root_collection, "" } so a bare value still resolves to a handle with an empty name. I'm keeping the two-part read, so text after a second "||" is still ignored, and each part is still trimmed. I'm not changing the separator or the split itself.

In the search method, the per-object-type switch can throw System.ArgumentException. That probably comes from building search parameters or from a malformed handle, and it's worth checking which callees throw it. Today the exception escapes the action. I'll wrap the whole switch in a try block. On ArgumentException it logs the message at Error level, reports it as a user error, and returns ActionResult.Failure. This matches how the unsupported-object-type branch already reports failures. I'm catching only ArgumentException, not a general exception, so unrelated faults still surface. Tests should check three things. "H||N" should yield handle H and name N. A bare "H" should yield handle H and an empty name. A search that triggers an ArgumentException should return Failure with the message passed to the user log.